When the ROL login web service turns a login down, for example because the user's password has expired, the client should hand the server's own explanation back to the caller. The caller should not get a generic failure. The behaviour needs a test that proves a rejected login returns false together with the server's error message. Without that, the login form cannot tell users why they were refused.

LoginWSImpl.LoginByWebService takes a user name and an already-hashed password, calls the NewLogin operation on the commonservice.asmx endpoint under the configured base URL, and reports failure through its bool result and an out error string. The existing tests in this class probably cover the successful path and the form wiring. Nothing yet pins down what happens when the service answers with HasErr set to true and an ErrMessage. That case is the one users hit with an expired password, and the message text, prefix included, is what the UI should show.

I am adding a test that starts an HttpListener on a free port and uses the existing ServeOnce helper to return a canned SOAP envelope. In that envelope HasErr is true and ErrMessage carries a prefix plus Chinese text. Non-ASCII text matters here because it would expose any encoding loss between the envelope and the returned string. The test asserts that the method returns false and that errStr equals the message exactly. It also inspects the captured request: the path must start with the asmx address, the SOAPAction must name the tempuri NewLogin operation, and the body must carry the userName element. Stopping the listener in a finally block keeps the port from leaking if an assertion fails.